The environment-check form misbehaves. The install and uninstall workers change the form's controls straight from their own threads, which only works because the cross-thread check is switched off. They also start before the install or remove decision is made, so the right action depends on timing. Clicking anywhere on the form except the check button clears the "environment ready" state. Choosing Retry after a failure can cut off the retried attempt. The paint handler leaks drawing objects. The form should give dependable, repeatable results on every run.

Today StartInstallNet452 and UnInstallMsi call thread.Start() and only afterwards set isRemove, and they set it from Install.isSuccessInstalledNET452 or Install.isSuccessInstalled. The workers read isRemove only after their progress loops: about 5 s in StartInstall452 and about 0.9 s in StartUnInstall. The right answer depends on those sleeps lasting longer than the registry check, and nothing guarantees that. I am moving thread.Start() so it runs after isRemove is set. That gives the worker a fixed value at the start and makes the comments about it simpler. The other form's StartInstallNet452 needs the same ordering, and there it also needs the flag to be computed at all.

All three workers (StartInstall452, StartUnInstall, RunProgressBar) set Visible, Minimum, Maximum and Value on the progress bar, label and link labels directly, and StartInstall452 and StartUnInstall call setPictures. I could simply leave CheckForIllegalCrossThreadCalls off, but that only hides the exception; the access is still cross-thread. I am sending each group of control changes through a helper on EnviromentCheck that runs a delegate on the form's thread. I am also moving the picNetType and picInstallType writes inside those delegates so they stay with the pictures they describe. I am leaving the flag assignment in place and rewording its comment. The plain bool fields such as isEnvChekced stay on the worker. How the helper behaves when the form's handle is gone, and whether it blocks or queues, still needs a look. The per-tick Value increments must be applied in order for the bar to end where the comments say.

The Retry paths have their own problem. In StartInstall452, Retry calls StartInstall452 again on the same thread without recomputing isRemove, and the final thread.Abort() aborts whatever the thread field currently holds. In StartUnInstall, Retry re-enters UnInstallMsi, which assigns a new worker to that field. The old worker's closing thread.Abort() would then hit the new worker. I am changing the install Retry so it calls StartInstallNet452, which recomputes the flag and starts a fresh worker, and I am making both workers end with Thread.CurrentThread.Abort() so each one only ends itself. The install Retry still calls RunProgressBar afterward on the old thread.

In EnviromentForm_MouseClick, nettype starts as false and is set only when the click falls inside CheckEnvButtonRect. The old-client check runs on every click, so any click elsewhere recomputes isEnvChekced as false & installtype and drops a framework result that had passed. I am starting nettype from picNetType == 1. A click outside the button then keeps the last framework outcome, and a click inside still re-runs CheckNetFramework35. I am updating the comments to say readiness means both checks have passed.

The paint handler creates ppRect, pRect, solidBrush_Font, solidBrush and sf on every paint and never frees them, so each repaint leaks GDI handles. I am disposing all five at the end of the handler. The matching paint code in the other two forms gets the same treatment, and a registry key left open in the database check is closed there too.

A test should show that the worker sees the isRemove value computed before it started, even with the progress sleeps shortened. It should show that after picNetType becomes 1, a click outside the check button leaves isEnvChekced true when the old-client check passes. It should show that a Retry run completes without being aborted by the worker that launched it. It should show that with CheckForIllegalCrossThreadCalls turned on, none of the workers raises an InvalidOperationException. A repeated-repaint check on GDI object count would cover the disposal.